Request codes for permission prompts and activity results are bare numbers (100, 101, 3, 6, 7, 8, 9) scattered across activities, with comments explaining which code matches which handler. Keeping a request and its result handler paired depends on remembering these numbers, which is fragile. Every code should be named in one shared place.

In this activity the storage permission is requested with 100 in two places. The camera permission uses 101, and a comment explains that it is kept apart from the storage code. Other activities do the same thing with 3, 6 and 8 for picture, leave type and file chooser, with 7 for new leave and 9 for news detail. Each caller has to match its number by hand to a switch or an if in OnActivityResult or OnRequestPermissionsResult. I'm replacing every literal with a named constant on a shared Infrastructure.RequestCode class, so the request and its handler refer to the same symbol. The switch cases in OnActivityResult need compile-time constants rather than static readonly fields, or the case labels won't compile.

The values should stay the same so that behaviour doesn't change. In particular, the camera result check in OnRequestPermissionsResult still has to match the code used to request the camera permission. The old comments that mention numbers like 100 and 101 are now stale and probably need rewording. A test should confirm that granting the camera permission still triggers TakePicture, and that each activity result is still routed to its handler.